The FMR5x HART device model has parameter fields declared in more than one place. The same members appear in several pieces of the parameter containers, for example LE_CstOutputUnit_1, LE_FullScale_1, STD_LockingState_1, SU_Length_1 and LocalUserLevel. Duplicate members across the parts of a partial class stop the model from compiling cleanly and make it unclear which declaration owns a parameter. Each parameter should be declared exactly once, in the part where it belongs, so the model builds and stays maintainable. Rules, dependencies and attributes must keep behaving the same, and no parameter may be lost.

This container block declares a run of public EDD data object fields: PulseFrequencyState_ActInstance, LE_CstOutputUnit_1, LE_FullScale_1, PFS_LimitCheckSelector_1, PFS_StateMode_1, SB_TankType_1, SB_EmptyDistance_1, STD_LockingState_1, SU_Length_1, SU_CustomVolumeScale_1, SU_Temperature_1 and SU_CustomVolumeOffset_1. Next to them sit SB_BinType_1, SB_MediumType_1 and SB_CalibrationDistanceMode_1, and then the FieldsByName region for PFS_OutSignalInvert_1. The doc comments explain the role of some of these: the active instance path, switch-off value inputs, locking state access and the dynamic length unit. Those are the same parameters that the other partial pieces of the device model also declare.

The cause is that the parameter set is spread across several partial files, and the same field names appear in more than one of them. For example, DatasetParameterContainer declares LE_CstOutputUnit_1 and LE_FullScale_1 in two separate files. A partial class cannot hold two members with the same name. I expect the same applies to this container, with these fields probably also declared in another part of the same class. I'll confirm that before removing them, so that each field keeps exactly one declaration.

I am removing the redundant declarations rather than renaming one copy. Renaming would break every rule and dependency that resolves parameters by field name, including paths that begin with "$.Parameters.", which the comments say the output settings use. I keep SB_BinType_1, SB_MediumType_1 and SB_CalibrationDistanceMode_1 here, because nothing suggests they are declared anywhere else. The other files need matching cleanup. That means removing their duplicate declarations, including LocalUserLevel, and the using directives that are no longer needed, such as the ProfiBus, PROFINET, DP_V0, DP_V1 and AS_i attribute namespaces and the unused SubscribedParameters and Rules namespaces. I still need to check that no remaining code uses a type from those namespaces.

The main edge case is a dependency that refers to a field only through the copy I delete. The surviving declaration must carry the same type, for example EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDU32DataObject for PulseFrequencyState_ActInstance, so that reflection-based lookups still resolve. A test should check three things. First, the device model compiles. Second, every parameter name these containers listed before still resolves to exactly one field of the same data object type. Third, the switch-off value and calculated level dependencies still react to changes in locking state, length unit, full scale, empty distance and custom volume scale and offset.